When a batch of bets is placed and some of them fall below the size override (so they never become place instructions), the bet ids written back onto the bets get shifted. Bets end up with another bet's id, or the code reads past the end of the report. The price used when re-pricing a below-minimum bet can also come from the wrong bet. A LIMIT_ON_CLOSE bet in the same batch can also stop a below-minimum LIMIT bet from being re-priced. Each bet should get its own id and price, and skipped bets should get none.

The placement method walks the bets and builds a PlaceInstruction only for those whose Size is at least MinBetSizeOverride. Smaller ones produce nothing. So instruction positions and bet positions drift apart as soon as one bet is skipped. The code after placement still treats them as the same. In the replace step, belowMinIndex holds instruction positions, which correctly index pReport.InstructionReports, but the new price is read from bets[index]. In the id write-back loop, which runs over bet positions i, a regular bet reads pReport.InstructionReports[i], and a below-min bet is looked up with belowMinIndex.Contains(i), comparing a bet position against instruction positions. Any skipped bet earlier in the list means wrong ids, wrong prices or an out-of-range read.

Separately, the LIMIT_ON_CLOSE branch resets placeMinBet to false. That flag probably gets set by a below-min LIMIT bet and gates the replace step, so a later LIMIT_ON_CLOSE bet in the same batch would silently cancel re-pricing for an earlier one. Nothing about a LIMIT_ON_CLOSE instruction calls for clearing it, so that reset should go.

The fix I want is an explicit map from instruction position to bet position. I'll keep a running betPosition that advances for every bet, and append it to a parallel list each time an instruction is added, in both the LIMIT and LIMIT_ON_CLOSE branches. The replace step then reads the price through that map. The write-back loop does a reverse lookup with IndexOf(i) to get the bet's instruction position, or -1 if it was skipped. That value feeds both the belowMinIndex check and the pReport read. I considered recomputing positions by filtering bets on size again, but that duplicates the skip rule and breaks if the rule ever changes. Recording the position when the instruction is built keeps one source of truth. The IndexOf lookup is linear, which is fine for batch sizes like these.

For skipped bets, -1 is never in belowMinIndex, and the regular branch needs an explicit instrIndex >= 0 guard so nothing is assigned. BetId stays null, and the following null check should handle that. A test should place a batch that mixes a skipped bet ahead of both a normal bet and a below-min bet. It should assert that each placed bet gets the id from its own report entry, that the replace price matches the right bet, and that the skipped bet has no id. A second test should put a LIMIT_ON_CLOSE bet after a below-min LIMIT bet and assert that the replace still happens.